The method that fetches one stored quote row by ID keeps the row in a local variable only to return it on the next line. I want that redundant step gone so the method reads directly. Its behaviour must stay exactly the same, including returning null when no entry has the ID.

The method builds its SQL with SqlString.SelectRow against the "Quote" + siteID table, filtering on ID and ordering by ID. It passes that to conn.SelectRow, stores the result in a DataRow local named dr, and returns dr. The local adds nothing: there is no check, no transformation and no placeholder resolution. The comment says so explicitly, since Url, WapUrl and ImageUrl keep their "{$site" and "{$file" forms. Returning conn.SelectRow(SQL) directly is the whole fix. This matches the same tidying elsewhere, where GetCount returns 0 directly instead of through an unused count variable.

Nothing about null handling changes. A missing ID still produces null from conn.SelectRow and that passes straight through. Callers and the return type stay as they are. A test should confirm that an existing ID returns the row with its placeholders unresolved and that an unknown ID returns null.